In the daily mission reward info dialog, gold coin rewards show the copper coin name, and copper coin rewards show the gold name. The icon is right but the label is wrong, so players misread what a mission pays. Each coin reward should show its own currency name, matching its icon.

The switch on iconType in the reward info content control handles "G" by setting itemID to OutGameConst.gold_coin. It then fills m_NameText from the "CURRENCY_COPPER_NAME" key. "C" does the opposite: it uses copper_coin for the id and "CURRENCY_GOLD_NAME" for the label. A comment above the cases states this crossed pairing as if it were intended. But the icon comes from the id and the label from the name key, so the row shows a gold icon next to the copper name. I am swapping the two name keys so each case matches its own item id, and deleting the comment, since it describes the wrong pairing. The icon index, item id and count text (which uses DAILY_MISSION_REWARD_INFO_DIALOG_COIN_UNIT) stay as they are.

The "S" case sits between them and I am not changing it. Its name key probably deserves a quick check in the same way. A test should open the dialog for a mission whose reward is gold_coin, reading from the reward list and not a reached state. It should assert that the first row's m_NameText equals text_mast_Proxy.Get_string("CURRENCY_GOLD_NAME").